The asset import test for frmImportAssetsFromExcelFile does not exercise the form's real path. Because Mono has no OLE DB, the test skips choosing a file, listing the sheets and reading the chosen sheet. Instead it hands the grid a ready-made DataTable and calls FetchPropertiesColumns directly. The test should go through the form the way a user does: point it at a real .xlsx workbook, let it list the sheets and pick the only one, read it, check that the columns are matched by their headers, and save the cards. Otherwise a break in the reading path goes unnoticed.

Today the test builds a DataTable named "Sheet1" with the five Persian headers for card number, asset name, plate, purchase price and purchase date, plus two rows of text cells. It binds that table to dgvData and invokes FetchPropertiesColumns by reflection. A long comment explains why: the form lists and reads sheets through Microsoft.ACE.OLEDB, and on Mono OleDbConnection throws NotImplementedException, even from its finalizer, which kills the process. The result is that only the column mapping and btnOk_Click are covered. The sheet enumeration and btnReadFile_Click are never touched.

Other tests in the suite now read real workbooks through OLE DB. The voucher import comment says its sheets are read from a workbook and saved in StandInOleDbTests, and the tax-file test writes through TTMS64.Forush64 into a file beside an .mdb. So I can drop the shortcut and drive the form end to end. I'll write an .xlsx with ClosedXML into the temp folder, using a Guid in the name so parallel runs don't collide. I'll write the cells with XLCellValue.FromObject so the card numbers and prices stay numeric, as a user's workbook would have them, instead of the all-text cells the old table faked. The sheet gets a Persian name with a space, "دارایی ها", which is a realistic case and exercises how the sheet name is quoted. I considered a shared helper like the Workbook function another test file gains, but it is static in another class, so I'll inline the same loop here.

The test then sets txtMasirExcelFile to the path, the way the file dialog would, and calls ImportSheets. With a single sheet the form should select it, and I expect cmbSheet to read "'دارایی ها$'", the quoted OLE DB table name. Next comes btnReadFile_Click, then the same assertion on the five mapped column names (CodeAsset, NameAsset, NumPelak, MablagKharid, DateKharid), then btnOk_Click. The save is checked as before: card 9118 loads through AmAmvalCartDaraeiComponent. ImportSheets and the read are wrapped in Answering, and I assert that neither shows a message box, so a silent failure can't slip through as a pass. The temp file is deleted in a finally block so a failed assertion doesn't leave it behind.

One edge case: once the grid is filled by a real read on Mono, the bound grid may carry a new row, and the copy loop sets CurrentCell on every row. The voucher form, frmImportSanadFromExcel, gets a guard that skips DR.IsNewRow for that reason. I should check whether the asset form's btnOk_Click loop needs the same guard, and add it if it does, so the empty row isn't saved or made current.

The test should pin down four things: the single sheet is chosen automatically with its quoted name, reading produces no messages, the headers map to the five properties even when cells are numeric, and the card really lands in the database.